When a booking status screen such as "Cancelled" is open, its status is written into the toolbar's own title view, and the bar's built-in title may show as well. After going back and opening another screen from the menu, for example Settings, the toolbar can still show the old status instead of the new screen's name. Every screen should show exactly one title in the toolbar, and it should always be the current screen's. Titles should appear in the same place and style across screens.

Today the activity's title-setting path sets SupportActionBar.Title, shows or hides the back arrow, and toggles the custom view with SetDisplayShowCustomEnabled. The status screens write their text into the custom view's toolbarTitle. Nothing else ever rewrites that TextView. When MainActivity restores its own title it also only sets SupportActionBar.Title = Title. So once a status screen has filled toolbarTitle, the next screen's title goes into the bar's built-in title. That is either hidden behind the custom view or shown next to the stale "Cancelled" text, and nothing keeps the two in step.

I'll route every title write through one protected helper, ShowTitle(title, showCustomView). It enables or disables the custom view. While the custom view is on and has a toolbarTitle, it writes the title there and turns off the built-in title with SetDisplayShowTitleEnabled(false). Otherwise it falls back to the built-in title. I still set SupportActionBar.Title in both cases so the activity's title stays right. The null checks cover a missing custom view and a layout without toolbarTitle. MainActivity calls SetCustomView with toolbar_backbutton_title_layout in OnCreate, so all its screens share that view, and its restore path calls ShowTitle(Title, true). The other call sites of the old title logic need a look.

For tests, on the cancelled screen I'll check that the screen dump's toolbar line is empty, meaning "toolbar:" followed by a newline, so the title isn't duplicated. Then: back, open the menu, tap Settings, and expect toolbarTitle to read "Settings". The assertions for network selection and phone verification that looked for "toolbar: …" in the dump should now read toolbarTitle.